The settings screen tests carry their own private helper for finding a named control on a form, and other UI test classes probably repeat the same one-liner. Each copy can drift: one may cast differently or fail with a different message when a control name is misspelled. I'd like the settings tests to find controls the same way the rest of the UI tests do, through the shared test-side UI helpers they already use for showing forms and clicking buttons. What the tests check, their passwords, tab choices and expected messages should all stay exactly the same.

Today frmSettingsTests declares a static generic Get<T>(Form, string) constrained to Control. It calls form.Controls.Find(name, true), takes the first match and casts it to T. Every test in the class goes through it: the Open helper fills txtPassword and clicks btnVerify, the Click helper selects a tab on tlbSettings, and the general, SMS, fee-details and import tests set or read text boxes, combo boxes and check boxes. Alongside it the class already leans on a shared Ui class for Ui.Show and Ui.Click, so the tests are split. Showing and clicking are shared, but finding a control is local.

That split is the whole problem. A control lookup is not specific to the settings screen. Any form test needs it, and a private copy in each test class means the same recursive Find, index and cast get written again and again. When one copy is improved, for example to report which name was missing instead of throwing an index-out-of-range, the others don't get it. Putting the lookup beside Show and Click in Ui keeps the UI plumbing in one place.

The other option is to leave the local helper and just stop adding new ones. That still leaves this class as the odd one out. A small shared base class for form tests is another option, but the class already calls static helpers on Ui, and adding inheritance just to share one method is more structure than the job needs. So I delete the local Get and qualify every call as Ui.Get<T>(form, name). The signature is the same, so call sites only gain the prefix. Ui.Get needs to exist with that shape: generic over Control, taking the form and the name, searching child controls recursively. If it isn't already in Ui, I add it there, and I check that any other test class using a local copy switches over too.

Behaviour has to match the old helper exactly, or tests change meaning quietly. The search must stay recursive, because the controls sit inside tab pages and panels such as pnlSecurity, tbPgSMS and tabPage1. A flat search of form.Controls would miss them. TabPage lookups like tabGeneralSetting and tbPgKeys also go through Find, and that has to keep working. A missing name should still fail the test loudly rather than return null. The old code threw on [0], and a clearer message is fine as long as it still throws. The cast stays a direct cast, so a wrong type fails at once.

Nothing else in the test logic moves. The Open and Click helpers keep their flow and the expected message strings stay as they are. The Count helper, the Db.Clear calls, the password texts and the dialog answers such as DialogResult.Yes, Retry and Cancel also stay unchanged. The production forms are tidied in the same spirit. The fee form, for instance, gathers its repeated after-save and after-delete steps into one done(message) method that shows the message, resets the form, clears Connection_Class.id and refreshes. The fee tests that expect "Fee created successfully", "Fee info updated successfully" and "Fee deleted successfully" should still see those texts.

For verification, the existing settings tests are the pin. The password-gate test with a wrong password, then the right one, then Cancel; the general-settings save and reload; the SMS settings round trip; the fee-details key update; and the fee-structure import all need to pass unchanged. If Ui.Get searched less deeply than the old helper or cast differently, one of these would fail at a lookup, which is exactly what I want them to catch.